The messaging tests seed their own SMS connections and routes into the program's configuration store, on the assumption that the SMS gateway application is not in the build. It now is, and its default route out_sms sends any SMS user's messages to any SMS connection. Because the routing table's order is not kept over a restart, test users' messages can go out on the wrong connection, so the tests are unreliable. The tests need their seeded routes to be the only ones in play while they run. The user's own configuration must be left exactly as it was afterwards.

Today Seed writes the test connections and routing rules into the connection and routing folders, and the cleanup deletes those files and queue directories. The class comment still says the SMS gateway application is not in the build. Now that it is, its out_sms route (any SMS user to any SMS connection) can sit alongside our per-user rules. After a restart the rule order is not preserved, so out_sms may match first and deliver a test user's message through a different connection. The same route can also come back on launch, since the app probably creates it on its first launch.

I deal with both sources. For an out_sms already stored, I scan the routing folder under ZenbeNex.DataDir for files whose content contains the serialized name element for out_sms. I look for it in its escaped form, &lt;Name&gt;out_sms&lt;/Name&gt;, which is probably how the serializer nests it. I keep each file's bytes in a dictionary keyed by path, delete the file, and write the bytes back during cleanup. Restoring raw bytes avoids a round trip through the serializer, so the user's file comes back unchanged. To stop the app from creating the route, I make it look as if it has already been launched. If the SMSGateway general setting file is missing, I save an OzConf_SMSGwSettings with ID "General setting" and FirstLaunch false. If the file exists, I leave it alone so the user's settings are untouched.

One open edge case is that a settings file I create is never removed on cleanup. I need to check whether Save records it in Files, since that would make cleanup delete it like the other seeded files. I also need to check that matching on the name text cannot catch our own out_ rules; they are named after their users, so out_sms alone should not match them. A test should pin down that a message from each seeded user leaves only through its own connection, even when an out_sms file exists beforehand. It should also check that that file is back, byte for byte, after cleanup.